Participants' trading-result records (ОТК) are held only in a static in-memory list, so each process sees only the records it registered itself. Anything that reads them later, such as second-protocol generation, cannot rely on what another process or a later run registered. These records should be persisted like our other domain objects, and looking them up by lot should still return them in registration order.

Today SecondProtocolParticipantInfo keeps a private static List. Register adds to it under a lock, and Find filters it by filter.LotId, where a null LotId matches everything. That list is process memory only. Every other object the protocol generator touches (Lot, Participant, DocumentTemplate, CommissionUser) is a BaseObject saved through ORM.Engine. The participant-info records are the odd one out. I could add a cache on top or a separate repository, but the code already has a pattern for this. So I'll have the class derive from BaseObject. Register becomes record.Save(), and Find becomes FindObjects on a fresh instance, cast back to SecondProtocolParticipantInfo. The static list and its locks go away, and storage takes over concurrency.

The null-LotId case has to keep meaning "all lots", so I'll pass a null criterion then and Criterion.Create("LotId", value) otherwise. The summary promises registration order. I'm assuming FindObjects returns rows in insertion order, and that still needs a look; if it doesn't, I need an explicit ordering, perhaps on Created. The mapping for this class's properties, especially LotParticipant, also needs checking so that the record saves with its participant reference. A test should register records for a lot, generate the second protocol from a template, and check that the participants' rows come back in order.